No test currently covers finishing the game. Nothing checks that clearing the final stage (stage 8), including its last boss and the bonus stage after it, ends with the all-clear message and leaves the game marked as fully cleared. I want a test that drives a save with stage 7 already cleared through the whole last stage and asserts the ending. A regression there would otherwise go unnoticed. The helper that plays waves should also fail instead of looping forever when its condition is never met.

PlayUntil currently runs `while (true)`. Each pass starts a wave, then waits 31 on bonus stages or kills 100 monsters otherwise, checks the predicate, and calls Next. If the predicate never becomes true, for example because the game stalls or ends differently than the test expects, the test hangs instead of failing. A new test that plays the final stage to the very end makes that risk real. I'm bounding the loop at 40 waves and throwing "never reached" afterwards, so a broken ending shows up as a clear failure. 40 is a generous cap, and existing callers probably stop well before it.

For the new test I go to the lobby and mark stage 7 cleared with DataManager.SaveUserStageClear. I assert that the start popup shows "#8 Stage", then start and play until waveStep passes 3. Next moves to the last boss. The generic MonsterCount kill probably doesn't apply to a boss, so I set the player's Skill02 collider check and repeatedly send OnTriggerEnter from collSkill02 to the BOSSWastebasket clone until BossStageClear is set. I cap this at 200 hits so it can't spin forever either. Then I open the results, advance, and play the bonus stage until BonusStageClear. The test pins down two things: the following OnNextStage output contains "isAllClear", and Gm.allStageClear is true.